The AlterarNomeTipoAtividade handler and its sibling use-case handlers in the activity module no longer build against the current domain and messaging libraries. They use `override` on `Handle`, stale `using` directives and namespace qualifications, and old member names. The handlers need to compile again, with their rename behaviour unchanged, so the module can be built and deployed.

Right now the handler declares `public override async Task<IEnumerable<EventMessage>> Handle(...)`. That means it expects a base class with a virtual `Handle`. The same pattern breaks in the Cadastrar and Descadastrar tipo-implemento handlers, so the base type probably no longer exposes an overridable method. The likely fix is to drop `override` so `Handle` is a plain implementation of the handler contract, not to bring back a base class just for these types. The handler also writes the result of `tipoAtividade.AlterarNome` as `Domain.Model.DomainEventCollection`. Inside the `Solribex.Capacidade.Dominio...` namespace, `Domain` probably resolves ambiguously. Sibling files are fixing the same kind of lookup by writing `Solribex.Dominio.Modelo` in full. I will use the bare `DomainEventCollection`, which should come from an existing using, and check that it resolves to the intended type. The `Solribex.Dominio.Modelo.Extensions` using looks unused, so I will remove it and confirm nothing else needs it.

Logic stays the same. The no-op rename, where the new name equals the current one, must still return no events, and it must do so before the duplicate-name check. A test should pin down that case and also confirm a real rename still emits its event.